This base-controls file still imports namespaces it no longer uses, such as the Neo data-control, fetch and attribute ones and the object-context and specialized-control ones. Now that the form and find classes live in the base-controls namespace, trim the imports so the file builds cleanly and unambiguously.

The file sits in cyviRix.Prm.Client.UI.BaseControls and pulls in Neo.DataControls, Neo.Core.Attributes, Neo.Core.Fetch, cyviRix.Prm.Client.Data.ObjectContexts, cyviRix.Framework.Data, cyviRix.Prm.Client.Interfaces.Base, cyviRix.Framework.Base.Controls and cyviRix.Prm.Client.UI.BaseControls.Specialized. Since the data-object form, the find control and the find-attribute reader now live in BaseControls itself, those imports are probably dead. Some of them may also hold types with the same names, which could make references ambiguous or quietly bind to the old type. That is why I drop them rather than leave them in place or alias them.

I keep the Spread, XML, Framework, cyviRix.Framework.Xml and BusinessObject imports, since the code still needs them. I still need to check that nothing else in the file relied on the removed namespaces, for example an attribute, a fetch spec or an object-context type. The check is simply that the project compiles with no missing-type or ambiguity errors. Behaviour should not change.